The Excel add-in does not build: this helper imports ConvertImage as if it were a namespace when it is a type, and it has no constructor taking the Excel application and click callback. The add-in needs to create it so the "Variable Properties" context-menu button works.

The helper declares a readonly `Lazy<ImageInfo> NextGenIco`, and `ImageInfo` comes from `SimCentral.ExcelAddIn.ConvertImage`. That name is a type that holds the nested `ImageInfo` and a static `LoadNextGenIco`, not a namespace, so a plain `using` directive on it fails to compile. I could fully qualify every use as `ConvertImage.ImageInfo`. Switching the directive to `using static` is smaller and keeps the field declaration and any other unqualified uses in this file as they are. That assumes nothing else in the file relies on ConvertImage being a namespace, which I still need to check.

I also need a constructor that stores the application and callback, builds the lazy icon from `ConvertImage.LoadNextGenIco`, and subscribes to `WorkbookActivate` and `SheetBeforeRightClick`. I'll put it in a second part of the class, so `ContextMenuHelper` becomes partial. A readonly field can still be assigned from a constructor in another part. The `application` and `callback` fields and the two handlers are probably already in this file, but I should confirm their names and signatures match.

A test should check two things. First, constructing the helper subscribes both events. Second, the icon loads only when `NextGenIco.Value` is first read, not during construction.